Opening the print view for a receipt that has no line items crashes before the page appears, when it should show the usual "no details" message that the other print screens show. A receipt whose customer name is empty in the database also fails to print. On top of that, the table text does not come out at the intended 16px size because the style rule is malformed. Receipts should always open: show the message when there is nothing to print, print blank names as blank, and apply the intended font size.

Right now the receipt page deserializes the query result into a list of ThuChi_Model and then reads obj[0].SoTienBangChu straight away, outside the try block that builds the HTML. If the query returns no rows, that index throws before anything is caught, so the page never opens. The sum over obj is harmless on an empty list because it just gives zero. The real trigger is the early first-row read.

I want the empty case to fall into the existing try block instead of escaping it. The simplest way is to read SoTienBangChu only when obj.Count > 0 and use an empty string otherwise. The markup inside the try indexes obj[0] many more times, so on an empty list it throws there, and the catch already prints the no-details message. I could add an explicit early return with its own message. That would create a second path for the same situation, so I'd rather keep one. I'm not guarding every obj[0] in the markup for the same reason. If the JSON could come back as a literal null, obj itself would be null and Sum would still throw. I'm assuming the query always yields an array, but that probably deserves a look.

Two smaller faults sit in the same markup. TenKH.ToUpper() throws on a null name, so I coalesce it to an empty string before upper-casing. The CSS reads "font - size", which browsers ignore, so I'm correcting it to "font-size". The sibling print pages have the same typo and the same ToUpper call, so they get the same fixes. The list screens that open these pages swallow exceptions silently, so they should show an alert instead. They also need to return early on empty data and clear the QR grid before adding a code, so a reload doesn't stack codes.

A test should open the receipt with an empty result and see the no-details text rather than a crash. It should print a row with a null TenKH and get a blank name. It should confirm the total still sums every line, so 50,000 and 120,000 give 170,000. It should also check that the emitted style contains a valid font-size rule.